The action wrapper's event-raising methods do not line up with the delegate fields the class actually holds. Each On* method and the VSArmed raise method read a member name that differs from the one its event is stored under: GscAction instead of ReceivedGscAction, NewAlarmAcked instead of ReceivedAlarmAcked, and so on. As a result the wrapper probably does not build, or a subscribed listener is never notified. Each raiser should read exactly the field that holds its own event's listeners, so that subscribing to an action reliably delivers it and no raiser fires another event's listeners.

Every raiser in this region follows the same pattern. It copies the event's delegate into a local, checks the local for null, and if it is not null calls it with this as the sender. The comments explain the copy: an unsubscribe on another thread cannot null the field between the check and the call. Listeners run in order on the caller's thread, and an exception from one skips the rest. That pattern is sound. What is wrong is the member each method reads. OnGscAction reads this.GscAction, OnGngAction reads this.GngAction, and the alarm, assignment-profile, alternate-contact and camera methods read names of the form this.NewX. The VSArmed raise method reads this.ReceivedVSArmed. These names do not match the backing fields the class declares.

The fix is to point each raiser at its real field. For the On* methods in this region that field is ReceivedX: ReceivedGscAction, ReceivedAckAlarmByInstance, ReceivedAlarmStarted, ReceivedCameraClearPrePosText, and so on. For VSArmed it is the field named sqn. That name is unclear on its face, but the other file shows the same thing: its raisers read short letter-named fields such as sph, spi and spj, and its comment notes that each raiser reads its own distinct field. I accept that naming as it stands and only make each reader agree with it.

I could instead rename the declarations to match what the methods read. I don't, because the event names are what subscribers write in their code. Renaming them would change the public surface for every user of the wrapper to fix a problem that lives entirely inside the raisers. Changing only the read inside each method keeps the subscription API exactly as it is, and it leaves the copy, the null check and the call order untouched.

The main risk is a crossed wire. If a raiser reads a neighbouring field, it compiles cleanly but fires the wrong event. That danger is real here because the names differ only slightly: AckAlarmByInstance, AckAlarmByMG and AckAlarmByType, CameraAutoFocusOff and CameraAutoFocusOn, and the seven alarm life-cycle events. I check each pairing by its suffix rather than by position. The null case still drops the notification silently, and the threading and exception behaviour does not change, since only the field being read changes.

Other places need a look too. The other file drops the ActionDispatcher. prefix from its delegate types and uses GeViAct_SystemErrorEventHandler and the rest unqualified. That probably means the delegate types are declared at namespace level rather than nested in ActionDispatcher. Its parameter types still carry the qualifier, so I leave those as they are. The remaining parts of this file, and any other partial pieces with On* or raise_ methods, need the same field check. I cannot assume every name outside this region already matches.

A test should subscribe a distinct listener to each event covered here, call the matching On* method or the VSArmed raise method, and assert two things: exactly that listener ran, and it received the same argument instance with the wrapper as sender. That directly catches a raiser wired to a sibling field. The test should also call each raiser with nothing subscribed and expect no exception, and it should show that removing a listener stops delivery for that event only.